Two event handlers in the IT8912 form each keep the outgoing value text in a local variable named just `s`. One holds the range value sent to the instrument. The other holds the knob setpoint that is cached and then written as a command. The one-letter name makes it hard to see which text is being converted or sent, especially around the step that swaps the decimal separator. I want these locals to carry descriptive names so the code reads clearly. Behaviour must not change: the same values are cached and the same command text reaches the instrument.

The first handler waits on GlobalVariable.LockSession, turns edtSetRange.Value into a string and replaces FsDecimalPoint with '.'. It then picks the range call from whichever of btnCV, btnCC, btnCW or btnCR shows MagentaWithBackground, and passes the string to IteLoad_SetVoltRange, SetCurrRange, SetPowRange or SetResRange. The second handler formats knobSetValue.Position with TickLabelPrecision decimals. For each mode it caches the value with Convert.ToSingle, swaps the separator, and sends it, either through IteDC_WriteCmd with a prefix such as "VOLT ", "CURR ", "POW ", "RES " or "RES:VDR ", or through the LED setters. Both handlers call their string `s`.

Nothing is broken. The trouble is readability. Inside one handler `s` first holds culture-formatted text and, after the Replace, holds instrument-formatted text. Across the two handlers it means a range in one place and a setpoint in the other. With a generic name, someone reading a branch has to scroll back to learn what `s` holds. I'll rename it to sRange in the range handler and sSetValue in the knob handler. Each name then says what the text is, and a search finds one handler's uses without catching the other's.

I could instead split the value into two variables in each handler, one for the local text and one for the '.' form. That would make the before and after of the separator swap explicit. It would also touch the ordering logic, and the knob handler's comment notes that parsing after the swap fails under a comma culture. I want this to be a pure rename with no risk, so I'll keep the single reassigned variable. Pulling the repeated cache-swap-send pattern into a helper is also tempting, but it is a larger refactor and outside this task.

The ordering has to survive the rename. In every knob branch, Convert.ToSingle must read sSetValue before the Replace reassigns it. In the range handler, the Replace comes before any send call, and the cached FcMaxMinValue range fields still come from edtSetRange.Value, not from the string. In the CR branch, a value is sent only when rdbCRValue or rdbCRVD is checked, and renaming leaves that alone. I also need to check that no other local or field named sRange or sSetValue exists in these methods or the class, so the new names don't shadow or clash with anything. Every use of `s` in each handler has to be renamed, or the code won't compile. The compiler will catch any I miss, since `s` will no longer be declared.

Nothing outside these two handlers should need to change. The variables are locals and aren't passed by name anywhere. The comments refer to "the value" and "the separator", not to `s`, so they still read correctly. The IteVirtualLayerClass calls and the command prefixes stay exactly as they are.

A test should pin down the behaviour, since the point is that it doesn't move. Under a culture with a comma separator, setting a range in each mode should send text with '.' and store the same FcMaxMinValue range field as before. Moving the knob in CV, CC, CW, both CR options and the three LED modes should cache the parsed float and send the same command text as before, for example "VOLT " followed by the dotted value. With neither CR radio checked, nothing should be sent. Comparing captured command strings before and after the rename is the most direct check.